In GameStateManager, the serialization helpers use cryptic two-letter local names. In the totem serializer the dictionary is called `pt`, and in `statsToStr` the per-entry string is `ns`. Both are hard to read and easy to misread. The locals should get descriptive names so the code is clearer to maintain. The serialized output must stay exactly as it is, since saved game state depends on it.

The totem serializer returns "null" when there is no totem. Otherwise it builds a Dictionary<string, string> named `pt` with type, posX, posY, state, px and py, writing the positions with the invariant culture, and passes it to Utils.paramsToStr. `statsToStr` walks the stats keys, builds `key=value;` into a local `ns`, appends that to `res`, and trims the trailing semicolon. The code works, but `pt` and `ns` give no hint of what they hold. I will rename them `fields` and `nextStat`.

This is only a rename of locals. The keys, the order in which they are added, the invariant-culture formatting, the null branch and the separator handling all stay the same. I am leaving the string concatenation in `statsToStr` alone, even though a StringBuilder or string.Join would be tidier, so the change stays a pure readability edit with no change in behaviour. Both names are local, so nothing else in the project has to change. Any existing test that round-trips a totem or a stats dictionary through these helpers should keep producing identical strings, and that is the property worth pinning down.